The private field that holds the customer display's pause between showing total, cash and change is called `Second`, yet it stores milliseconds (the configured seconds times 1000). That name misleads anyone reading or tuning the delay. The field should be renamed so its unit is obvious, with no change in behaviour.

Right now the constructor reads the third argument from `objAgs`, multiplies it by 1000 and stores the result in `Second`. The display routine then passes that value to `Thread.Sleep` after writing the total line and again after the cash line. Because `Thread.Sleep` takes milliseconds, the value is already correct. The trouble is that the field name says "seconds" while it holds milliseconds. A maintainer could easily multiply by 1000 a second time or read the configured value wrongly. I'm renaming it to `delayMilliseconds` so the unit is part of the name. I considered storing plain seconds and converting at each sleep call, but that would put the conversion in two places instead of one.

This is a pure rename. The arithmetic, the two sleep calls and the order of `LED_CLEAR`, `Dsp_Text` and the LED prefixes stay exactly as they are. The field is private, so only references inside this class need updating. I'll still search the class to make sure nothing else uses `Second`. A test would check that a configured value of N makes each pause N*1000 ms, the same as before.